Several test classes that derive from Scene each keep their own copies of the same small helpers. These are a collider button at screen x, a tap followed by a frame, and a TimeController wired on the main camera. The copies go by names like B, Box and Button. Each class should use one shared version instead, so the copies cannot drift apart.

Right now HudTests and FlowTests each define an identical private Hud(GameDialogs) that wires a TimeController onto the camera's object and sets its cam from the Camera component. HudTests, FlowTests and MenuTests each build a BoxCollider button with Make(name, x, 0, 5) and call it Button, Box and B respectively. MenuTests and DrivingTests each have a private Tap(x) that calls Host.Tap(x, 0) and then Host.Frame(), and other tests write those two calls out by hand. The helpers belong on the Scene base class, next to Make, Wire and MainCamera. There they become protected static: Button(name, x), Tap(x) and Hud(d).

I keep each body exactly as it is now, so no test changes what it does. Then I delete the local copies, rename the B and Box calls to Button, and turn inline tap-then-frame pairs into Tap. That covers HudTests, FlowTests and SandTests. In SandTests only the first pair collapses. The next tap is followed by Host.Run instead of Host.Frame, so it has to stay as it is. No new tests are needed. The existing suite passing unchanged is what shows the move kept the behaviour the same.